The test helper that launches jalnoNex.exe under mono builds its command line in two steps: it starts from the bare test arguments and only later prefixes the program path. That split is easy to misread or break. Both launch modes should build one complete, clear command line up front.

Today StartProgram constructs the ProcessStartInfo with "mono" and the joined args, optionally switches FileName to a jalnoNex copy of the current process's main module when viaNamedRuntime is set, and afterwards rewrites psi.Arguments by prepending the quoted path to jalnoNex.exe. The final command line is correct, but it only comes out right because of that later reassignment. Anyone who reorders the lines, or adds logic between construction and the rewrite, could launch the runtime with no program path, or with the path added twice.

I'd rather pass the quoted Path.Combine(folder, "jalnoNex.exe") followed by the joined args directly to the constructor, and drop the later rewrite. Only FileName differs between the two modes, so the arguments never need to be touched again. The resulting command line should be unchanged. The quoting around the path, which matters if the folder contains spaces, stays the same. The environment settings and working directory are also unaffected. A test should check that both the plain mono launch and the named-runtime launch still start the program with the expected arguments.